In the ticket print template designer, the preview layout breaks in two ways. A label that is printed and spans the full panel width only wraps to a new line when its width is exactly 100. Sale tickets with a title line also never find the item price lines that follow. The layout should wrap full-width labels correctly and locate those following lines.

The layout loop moves to a new row after a printed label only when LastTicketLableWidth equals 100. That hard-coded value is probably a leftover assumption about the panel size. Any label as wide as the panel or wider, but not exactly 100, falls through and gets placed beside the next control. Comparing against panelWidth with >= matches what "full width" actually means. It also covers labels that overflow. An exact compare against panelWidth would still miss those.

For the SALE ticket, when ctrlName is TITLESRCPRINT, the scan for ITEMSRCPRICE starts at tCtrlIndex and runs while the index is below tCtrlIndex. The body never executes. The bound should be ticketListCount so the scan walks the rest of the content. Inside the loop, a LINE-type entry also increments individualLineIndex before continue. Because the while condition already pre-increments, that extra step skips the entry right after the line marker, so I drop it. A test should cover a wide label that is not exactly 100 in width, and a sale ticket where ITEMSRCPRICE comes right after a LINE entry.